In the settings form, cancelling the browse dialog for the DK executable wipes out the stored path, which forces the user to browse for it again. Cancel should leave the existing path alone. Also, the maximum quantity field should not be editable while quantity checkout is turned off.

Right now buStiTilDkEXE_Click opens an OpenFileDialog, ignores what ShowDialog returns, and writes dlg.FileName into tbDKEXEDirectory every time. After a cancel FileName is empty, so the path gets cleared. tbDKEXEDirectory is read-only and can only be set through this button, so the user has no way to get the value back except by browsing again. The fix is to compare ShowDialog's result with DialogResult.OK and assign only in that case. I'm not adding an empty-FileName check, because the dialog result is the direct signal. The other form that has the same handler gets the same change, and its doc comment needs updating too.

In the initialisation block, the existing code already makes tbMaxLineDiscountProcent read-only based on a checkbox. I'm adding the same treatment for tbQuantityMax when cbQuantityCheckOut is Unchecked. Whether the checkbox's change handler switches ReadOnly again at runtime still needs checking. Tests should cover two things: cancel keeps the prior path and OK replaces it, and tbQuantityMax loads read-only when the checkbox is unchecked.